Filling the table fails for any element whose document code is empty: the row never gets its designation and the load errors out. Such elements should load normally, with the designation shown exactly as stored. Elements that do have a code should still have it stripped from the designation.

Right now each row's "Обозначение" cell is filled by calling Replace on the stored designation, with the element's "Код_документа" value as the text to remove. In .NET, string.Replace throws ArgumentException when the old value is an empty string and ArgumentNullException when it is null. So an element without a document code breaks the row fill instead of simply showing its designation. Items like that, with no document code, are probably common in this data.

I'll read the code into a local docCode once and branch with string.IsNullOrEmpty. When it is empty, the designation is used as is. Otherwise Replace removes every occurrence, as it does now. Wrapping the call in a try/catch would also stop the crash, but it hides the intent, and a plain check is cheaper. The "Формат" line passes a constant "*)" to Replace, so it is not affected. A test should fill a row whose code is empty and one whose code is null, and check that the designation is unchanged. A third case should check that a non-empty code is still stripped.